When the library is shadow-copied, as a test runner does, the translation texts next to the library are not found. Without texts, the user interface then falls back to Danish for every user. Texts should load from the folder the library really came from. When no text is found, English users should get English and Danish users Danish.

The CSLocalization constructor looks for its text files in the directory of typeof(CSLocalization).Assembly.Location. Under shadow copying, Location points to the copy's cache folder. The files are not there, so the constructor returns early and texts stays empty. The folder the library was actually loaded from is the CodeBase. That is a file URI, so I turn it into a path through new Uri(...).LocalPath rather than using it raw. The existing null-or-missing folder check stays in place.

The second problem is in GetText(key, fallback). With no text for a key, it returns the fallback. The callers pass pairs of {English, Danish}, so the key is already English and the fallback is Danish. An English user without files therefore sees Danish. I rename the parameter to danish. On a miss, it should return that only when CurrentUICulture.TwoLetterISOLanguageName is "da", and otherwise the key. The one-argument overload passes the key twice, so it is unaffected. A null key now yields null outside Danish rather than the fallback; callers probably never pass one, but that needs a look. Tests should build CSLocalization(string.Empty) and check English versus Danish output under both UI cultures, for example the log's "Session start" line.